Image pixels read from PCX files come out shifted: the decoded picture starts a couple of bytes too early instead of at the end of the fixed 128-byte header. Pixels should start exactly after that header so the images render correctly.

The header reader walks the PCX fields in order, with offsets noted in comments. After BytesPerLine at 42h it goes straight to HorzScreenSize and VertScreenSize and then Reserved2 of 54 bytes. It never consumes the two-byte palette-type word at 44h. So the reader stops two bytes short of 128, and every later field sits one word off. Decoding that runs on from this stream position probably starts at offset 126 and treats the tail of the reserved block as image data.

I could widen Reserved2 to 56 bytes or seek to 128 before decoding. Instead I'll add a PaletteInfo short to the struct and read it in its place. That way HorzScreenSize and VertScreenSize hold the right values and the layout matches the offset comments. Nothing needs to use PaletteInfo's value yet.

The test should build a tiny 4x1, 8-bit, single-plane image. Its pixel bytes are the literals 1 to 4, all below 0xC0, so the RLE treats them as plain values. It ends with a 0x0C marker and a palette where entry n has red equal to n. Then the test asserts that the decoded red channel reads 1, 2, 3, 4.